In the main destiny node's title-label setup, the local variables are named `text` and `@string`. These names say nothing about what the values hold. Rename them so the code shows that one is the destiny data id and the other is the localized title. Behavior must stay exactly the same.

Today the title block starts `text` as string.Empty. When DESTINY_TEMPLATE_DATA and PARENT are both non-null, it reads the DESTINY_DATA_ID string from PARENT.CHARACTER_INST_DATA.CharacterTemplate into a local called `@string`. It passes that to DestinyDataManager.GetMainTitle, looks the result up in the StringTable, and assigns it to `text`, which becomes m_DestinyTitleLabel.text. The `@string` name is an escaped keyword and tells a reader nothing, and `text` is almost as vague. I'm renaming them to `destinyDataId` and `title`. I'm not restructuring or inlining the calls, because keeping each step in a named local keeps the data flow readable.

This is a pure rename. The empty-string fallback stays as it is. So does the existing assumption that CHARACTER_INST_DATA is set whenever PARENT is, and the comment noting that assumption is kept rather than turned into a new null check, since adding one would change behavior. The similar vague locals in the destiny info popup and rune popup get the same treatment for consistency. A test should pin that the label shows the localized main title, or empty when either input is null.